Document reading has two silent problems. Soft line breaks in Word files survive as vertical-tab characters instead of becoming sentence breaks. An unreadable or missing document comes back as empty text instead of failing. There is a third problem with TMX files: after loading one, the file stays locked. Readers should split on line breaks, report failures, and release TMX files, and tests should guard this.

Several fixes are going in together, and the test file needs coverage for the document and TMX ones. In the document text builder, s.Replace(ControlChar.LineBreak, ControlChar.CrLf) throws away its result, so "\v" stays in the text and never splits sentences. The COM reading path catches every exception and returns string.Empty, so a missing file looks like a blank document. The TMX loader creates an XmlReader and never disposes it, which probably keeps the file handle open.

In the readDocument test I'll assert that a document with a manual line break yields no "\v". Doing that needs a linebreak.docx fixture next to sample.docx. I'll also assert that a missing path throws FileNotFoundException now that the catch rethrows. I'm assuming the underlying open raises that type; I still need to check that. For TMX, after load I'll open a.tmx with FileShare.None and ReadWrite. That only succeeds if the reader was closed, which pins down the using block better than just checking the parse.